Rule condition handlers each tag the stored condition with their own local enum value, while the evaluator checks a separate set of option values. We want one condition-type enum in the shared Helpdesk area used everywhere, so that stored types and evaluation agree.

In this handler for the last-updated-asset-attribute condition, the rule condition gets its ConditionType from ConditionTypeEnum.LastUpdatedAssetAttribute, cast to int. Meanwhile SubjectConditionFactory matches stored conditions against ConditionTypeOptions values. That means two enums describe the same concept, and the int written here only matches the evaluator if both enums happen to agree. I will point this handler, and its sibling handlers, at Pelbefen.Shared.Helpdesk.RuleConditionType. I'll write the enum's namespace out in full so that there is no clash with the old enum. Here it is LastUpdatedAssetAttribute, but some names differ, for example LastGeneratedAssetProtocolType becomes LastGeneratedAssetProtocol.

The main risk is persisted data. If the shared enum's integer values differ from the old ones, rows that already exist will stop matching, so I still need to check the numbering and decide whether a migration is needed. A test should create this condition and assert that the stored ConditionType equals the value the factory dispatches on.